The kaiju attack-and-tame AI mission is hard to read because its locals have placeholder names. In the load routine the target GUID and the two services it uses are called `attribute`, `service` and `service2`. In the completion check, the tamed-kaiju hunting setting is a bare `flag`. The minimum military power is written as a raw float literal that hides that it means "no reachable threshold". I want these names and values to say what they are, so the mission logic can be reviewed safely. Behaviour, including saved-game loading and when a mission completes, must not change.

The load routine reads "TargetGUID" as a ulong and casts it to a GameEntityGUID. If the GUID is valid, it fetches IGameService, then the game's IGameEntityRepositoryService, asserting that each is non-null. It then tries to resolve the entity and stores it as a Kaiju. The code is correct, but `attribute`, `service` and `service2` hide which value is the target and which service is the repository. I rename them `targetGUID`, `gameService` and `gameEntityRepositoryService`. The attribute key, the asserts and the failure path all stay as they are. An invalid or non-Kaiju GUID still leaves `kaiju` null and fails the mission.

In the military power request, `minMilitaryPower` is set to 3.40282347E+38f. The existing comment already explains that the intent is float.MaxValue: the request is about maximum power, not a threshold an army can reach. That literal is exactly the single-precision maximum, so writing `float.MaxValue` gives the same value and lets the comment and the code agree. I don't change `perUnitTest` or anything else in that method.

In IsMissionCompleted, `flag` starts false. It takes `HuntTamedKaijus` only when the commander is an AICommander_KaijuAdquisition. Renaming it `huntTamedKaijus` makes the completion condition read as its comment describes it: done when the kaiju is gone, already belongs to this empire, or is tamed while tamed kaijus aren't hunted. I keep the condition's structure and operand order exactly as it is. This includes the mix of `this.Kaiju` and `this.kaiju`, and a final clause that repeats the empire-index comparison already checked earlier. Reworking that logic is a behavioural question for its own change, not part of a naming pass. The short-circuit that tests `this.Kaiju == null` before dereferencing `Empire` must keep its position.

I keep the change local on purpose. I could extract the service lookup into a helper or cache the repository service, but other missions probably use the same pattern and that needs a look before sharing anything. Doing it here would mix structural change into a rename. Every renamed identifier is a method-local variable, so no serialization key, public member or override signature changes. No other file should need updating. I'll still confirm that nothing reflects over these names, though that would be unusual for locals.

Since there is no intended behaviour change, a test should pin down equivalence. Loading a mission with a valid Kaiju GUID resolves the same kaiju. An invalid GUID or a non-Kaiju entity still fails the load. The power request still reports float.MaxValue as the minimum. Completion matches the same cases: null kaiju, kaiju owned by the commander's empire, and tamed kaiju with hunting on or off.